The scene-building helpers inside Program are not reachable from anything outside the class. Tests want to load the example's levels, with the same layout the game builds, and then add or position their own objects, such as sprites, trigger boxes and a sky. Today a test would have to copy that construction logic. The goal is that test code can reuse the game's own scene setup and object helpers directly.

Program is a static class with private static helpers. Place creates a named GameObject at a position under an optional parent. Sprite adds a SpriteRenderer on top of that. Box<T> adds a BoxCollider2D and a component of type T. BuildScene lays out the shared Level1, Level2 and tutorial scene with a GameManager. The test helper needs to hook Engine.BuildScene so that it calls Program.BuildScene and then runs an extra callback, for example one that adds a sun, clouds, a secret sun and a secret cloud. The tests also build plates, pushers and bodies with Place, Sprite and Box. None of that compiles while these members are private and the class itself is internal.

I could copy these helpers into the test project, but then the tests would check a duplicate layout that could drift from the game's. Instead I will make the class and the four helpers public and leave Main private. Their behaviour does not change. The real coverage comes from the tests. They should pin down the start position per level, where the camera is set, and the GameManager references to sun, clouds, WonText and NextLevel. They should also check that reloading a level keeps the first manager.